The undo-operation validator, and several account interactors and validators next to it, have naming that does not follow the codebase's C# conventions. One private field lacks the underscore prefix the other fields use. One helper method is misspelled. Some parameters are in PascalCase, and some locals are cryptic. This makes the code harder to read and search, and the misspelled method name invites copy-paste errors. Please bring these names into line with the house style: underscore-prefixed private fields, correctly spelled method names, and camelCase, descriptive parameters and locals. Behavior must not change.

In the undo-operation validator, the private fields `_generalParamServices`, `_accountRepository`, `_inputUndoOperation` and `_undoError` all carry an underscore prefix, but `accountOperationsOperation` does not. That field is filled as an out argument by `_accountCommonServices.GetLastReversibleOperation`. `ValidateAccountOperationsOperation` then reads it to set `OperationIdForUndo`, and `ValidateAmountInformation` reads it to reject negative amounts. A comment above the call also names the field.

The permission helper is spelled `CkeckPermissions`. Its parameters are `CashierFormFuncionality`, `TypeOperation` and `Error`, and the first two have the same names as their types, so inside the method it is unclear whether `CashierFormFuncionality` means the type or the argument. The local `basicres` in `CreateUndoOperationCodeType` gives no hint that it holds resource text.

None of this is a bug. The cost is readability and consistency with the rest of the project.

I will rename the field to `_accountOperationsOperation` and update every use, including the out argument and the comment. I will rename `CkeckPermissions` to `CheckPermissions`. Its only caller is `IsCheckProfilePermissions`, which I change at the same time. The new name matches the `_cashierServices.CheckPermissions` method it wraps, but a private method on this class does not clash with a member on another type, so there is no ambiguity. I will make its parameters camelCase and rename `basicres` to `resourceText`.

I am deliberately keeping the misspelled `CashierFormFuncionality` type and the `UndoOperationCodeTypes` constructor as they are. They are shared types, and renaming them would spread well beyond this cleanup. I am also keeping the `string.Format` call around a plain concatenation in `CreateUndoOperationCodeType` unchanged, so its output is the same.

The neighbouring interactors get the same treatment. The PascalCase local `CloseCurrentPlaySessionByAccountIdExternalResponse` becomes camelCase. Booleans ending in `DevelopOK` become `success`. The typo'd `closeCurrentPlaySeddionIdResponse` and the mismatched `checkOpenedPlaySessionDevelopReponse` get names that match their response types. In the kiosk withdrawal interactor, the local `_withDrawByKioskValidator` is named like a field, so it becomes `validator`, and the private `WithdrawBykiosk` becomes `WithdrawByKiosk`.

One change in the recharge validator is not purely a rename, so I need to look at it carefully. `FillAmount` currently casts `_recharge.Amount` to `Currency` and compares `.Decimal > 0`. The next line already assigns `_recharge.Amount` directly as a `Decimal`, so comparing `_recharge.Amount > 0` directly should give the same result. I still need to confirm the type of `Amount` and how the explicit conversion behaves before relying on that.

All the renamed members are private or local, so nothing outside these classes should break. I will still search the project for any reflection or string references to `CkeckPermissions` or `WithdrawBykiosk`.

Existing tests should pass unchanged. Any test that should exist for this area would check the following. A negative amount on the last reversible operation yields error code "1", and zero does not. A non-null operation sets `OperationIdForUndo` from its `OperationId`. A recharge with a positive amount still fills `RedeemableAmountToAdd`.